The managed GraphApi binding exposes a low-level call-building variant of the refs-and-revs grouped sum endpoint. It hands back a raw OkHttp call object and takes the generated client's callback type. Those are transport details that consumers of the binding should not reach through this surface. Several other request-plumbing variants of refs-and-revs endpoints, such as the WithHttpInfo ones on DistinctCountApi, have the same problem. The binding should stop offering the Call variant for this GraphApi endpoint, so callers use the remaining entry points and the public surface stays small and consistent across the API classes.

Right now GraphApi carries GetGraphGrSumFieldForRefsAndRevsCall, a virtual unsafe wrapper over the Java getGraphGrSumFieldForRefsAndRevsCall. It takes seven arguments: field, GraphType, RequestConfig, groupBy, CalendarInterval, Order and an IApiCallback. It turns the two strings into JNI local references and packs all seven into a stackalloc'd argument array. It then invokes the virtual object method by its full name-plus-signature key and wraps the result as a Square.OkHttp3.ICall with TransferLocalRef. The finally block deletes both string references and keeps the peer arguments alive. The comments say it mirrors GetGraphGrSumFieldForRefsAndRevsAsync and differs only in the Java method name and lookup key.

The marshalling is not the problem. The problem is that this method publishes OkHttp's ICall and the client's ApiCallback as part of the managed API. That ties every consumer to the HTTP stack the Java client uses internally. The same cleanup is going through DistinctCountApi, where the WithHttpInfo variants of the refs-and-revs count methods are also coming out, so this is one piece of trimming request plumbing from the bound surface. The Async sibling referenced in the comment is probably what callers should use instead.

I could keep the method and mark it obsolete, but that leaves the OkHttp type in the public signature, which is exactly what I want gone. I could also make it internal, but nothing in the binding needs to call it, so deleting it outright is simpler. The XPath comment above the method points at the metadata route, removing the node from Metadata.xml. That is the durable way to keep a regenerated binding from bringing the method back. I need to check whether a matching remove-node entry exists or has to be added alongside this edit. Otherwise the next generation pass will probably reintroduce the wrapper.

The Register attribute names a connector, GetGetGraphGrSumFieldForRefsAndRevsCall_..._Handler. Below this spot the file has the runtime-callback region that starts with the pragma disabling warning 0169. I need to look through that region for a cached delegate, a Get...Handler method and an n_ callback tied to this method. If they exist, they have to go too, or they will be dead code pointing at a method that no longer has a managed override. The same check applies to the DistinctCountApi files, where a Java-to-managed entry point sits just below the removed WithHttpInfo method.

Because the method was virtual, any managed subclass of GraphApi that overrides it will stop compiling. I need to search the project for overrides and direct callers of GetGraphGrSumFieldForRefsAndRevsCall and move them to the Async form. I should also confirm that nothing else in the binding uses the ICall or IApiCallback types only through this method, in case a now-unused reference is left behind. The Async method's lookup key must stay its own. The removed method's comment warns that reusing keys invokes the wrong Java method, and nothing in this edit should disturb that.

A test should assert by reflection that GraphApi no longer has a public member named GetGraphGrSumFieldForRefsAndRevsCall. It should also assert that no public method on GraphApi returns Square.OkHttp3.ICall, with matching checks for the removed DistinctCountApi WithHttpInfo methods. A binding build test should show that regeneration does not bring the method back. Ideally a device-side smoke test should call the Async variant and confirm it still reaches the Java side with the expected arguments.